The test harness's store scene leaves several parts of the store unwired. The pet cafe bonus dialog is never built, and the HUD's neighbour, home, photo and pet cafe bonus buttons are never hooked up. Tests that open the store and drive it through these buttons and dialogs therefore cannot work. The store built for tests should support them like the real game does.

StoreScene builds the store for tests. It loops over a fixed set of GameDialogPanelType values and calls Dialog(order, type) for each one: MsgDialog, YesNoPanel, NoticeBoard, OfflineEarning, PurchaseLoadingDialog and NotEnoughPremiumCoinsDialog. PetCafeBonusDialog is not in that set. In the HUD setup it only calls HudButton for functionalPanelBtn and for the VIP_OK button found under tweenElement[2]. As a result, view.neighbourBtn, view.homeBtn, view.photoBtn and view.PetCafeBonusBtn have no GameViewBtnType attached. Any test that presses one of them, or any game code that opens the bonus dialog, would probably reach a missing dialog or a dead button.

The sync tests are moving to open a real store through StoreScene and check the HUD, for example tm_basicCoins. So I am filling these gaps with the same helpers the scene already uses, not building special cases. I add PetCafeBonusDialog to the dialog loop. I wire the four buttons to VisitNeighbour, BackHome, ToTakePhotoMode and GetPetCafeCoin, placed before VIP_OK. I still need to check that the bonus dialog's prefab needs nothing beyond what Dialog provides. Tests should confirm that pressing the neighbour button and then the home button returns to the player's store with all props generated.